When deleting a task by its task ID, any failure after the flow ID is found is reported with the misleading message "没有找到要删除的任务" (task not found), or with an empty string. The real error, such as a database failure during the flow delete, is lost. Callers need the actual error message.

Right now the method sets errText to the "task not found" message before reading F_FLOW_ID from the first row of the dataset. The errText set there never gets cleared. If the later DELETE FROM T_WF_TASK by F_FLOW_ID throws, the bare catch still returns that stale "not found" text. If an exception happens where errText was never set, the caller probably gets an empty string, and callers treat that as success. So the message is only correct for the case it was written for: no row comes back and indexing Rows[0] fails.

I'll clear errText as soon as flowID has been read, so the lookup message covers only the lookup. The catch will then take the exception and return errText when it is non-empty, and e.Message otherwise. That keeps the friendly wording for the missing-task case without hiding any other failure. A test should check two things: deleting an unknown task ID still returns the "not found" text, and a failure during the flow delete returns a non-empty message that is not that text.